The DinoRush scene has civilians, soldiers and traffic, but nothing tests how they behave. A change to spawning, fleeing, biting, shooting or despawning could break the game with no test failing. I want tests that play the scene through the existing click-and-wait harness. They should cover three things: civilians spawning, fleeing, being bitten, eaten and cleaned up; soldiers arriving, shooting and wounding the dino, then staying dead once bitten; cars spawning on the right point, moving along their route, leaving when the dino is far away and coming back when it returns.

The existing tests in GameTests drive the dino with Run commands such as "click DinoRun" and "wait N". They poll conditions with Until. They read state from Dino, Player, Health and Scenes. So far they cover the dino's own movement and constraints. The other actors in DinoRush are untested: the civilian spawner CivilanScript, the soldiers, and the three traffic spawners TraficDetect, TraficCar and ParkTraffic. I want to pin their behaviour the same way, through input and frame counts, not by calling their internals.

Each of these actors is instantiated at runtime, so the first thing I need is a way to find them. I'll add a small helper that returns objects whose name starts with a prefix and ends in "(Clone)". I'll add a second that takes an object and a child name and returns the AudioSource on that child, for the Scream and GunSound checks. A third gives the distance from an object to a point. Keeping these static and tiny keeps the three tests readable.

For civilians, I first check that the spawner's person is the single civilian clone. It should sit at the distance of whichever of points 1, 3, 5 and 7 is farthest from the origin. Then the person walks (walk or maleWalk, since there are probably male and female models). Once it is within 34 of the origin it switches to run at NavMeshAgent speed 6. When the bite lands, Player.points reaches 1, the clip is "Bite", the point label reads "1", the scream plays and blood clones exist. Eating should lower hunger by 10, minus the drift I expect over 60 frames at 0.003 per frame. That expectation is an inference about hunger ticking per frame and needs checking against the player code. Finally I turn the dino and run more than 80 away from the spawner. The person should still exist after 119 frames and be gone after 2 more, and a fresh person should appear when the dino comes back.

For soldiers, running should bring in three soldier clones within 240 frames. On idling, the dino sits 30 from the LandMineScript object, and I assert that too. Health must fall below 100 within 900 frames, and both health bars must match the health value. I also need blood and bullet clones, and at least one soldier crouching with its GunSound playing. After a bite scores, the dead soldier has to stay put for 120 frames: its position unchanged, isAlive false, and the "soldierDieFront" animation still current. That covers the case where a dead soldier keeps moving or resumes its routine.

For cars, I restart the scene ten times and collect the chosen car names, expecting more than one distinct model, which shows the choice is random. The last start is the run the remaining assertions look at. Each spawner should place its car on the candidate point farthest from the origin. That is points 1, 3, 5 and 7 for the two street spawners and 2, 5, 8 and 11 for the park. After 30 frames each car should be 4 units closer to the next point on its route. Driving the dino past x = 40 should keep three Model_Cars clones, idling for 360 frames should clear them all, and turning back should bring three again within 300 frames.

The timings here are deliberately loose: Until with generous frame budgets, and distance comparisons with tolerance. That should make the tests assert behaviour, not exact tuning. The exact frame boundaries around civilian cleanup are the exception, and I keep them tight on purpose.